The weir rule's validation uses leftover "temp"-prefixed locals and a redundant cast to Weir on a value that is already typed as Weir. This makes the regulator check harder to read than it needs to be. Tidy it up to match the sluice rule's cleanup, with no change in behaviour.

Today the validation looks up the weir in context.EntityStore with OfType<Weir>().SingleOrDefault on LinkReference.Id and stores it in tempWeir. It then casts tempWeir back to Weir to read Type into tempRegulatorType. The cast does nothing, because OfType<Weir> already yields Weir. The "temp" prefixes suggest scratch values, but these are the real subjects of the check. I'm renaming them to weir and regulatorType and dropping the cast. The condition stays the same: an error is reported when the type is neither VCWEIR nor VWWEIR, with the same resource message and "VCWEIR,VWWEIR" argument.

The sluice rule is getting the same cleanup. There I inline Link.Type entirely. Here I keep a named regulatorType because it is compared twice, and the name reads as documentation. The null check on weir is unchanged. Existing tests should already cover a weir with a valid type, one with an invalid type, and a missing weir. Those tests should keep passing as they are, since behaviour is untouched.